The props test harness can only boot the game as a normal logged-in player, via Boot. It has no way to start as a guest who looks around from the welcome window instead of logging in, so that path into BigWorld cannot be tested. Tests also cannot see what the game writes to the Unity log. New prop tests need both, and the log capture must not leak from one test into the next.

The shared helper class has one entry point, Boot. It resets PlayerLoop, loads the DLL, calls DllMain.Main with a platform, and waits up to 30 seconds for the BigWorld scene and a current space. That assumes the account goes straight in. A guest has to pass the welcome window first. So I need a second boot helper. It starts GameServer with account "nobody" and runs Main with platform 4. It polls for a Button named "LookAround", invokes its onClick as a user would, and then waits for BigWorld as Boot does. I find the button by name with FindObjectsOfType instead of depending on a UI class, so the test stays loose about how the window is built. It needs UnityEngine.UI. The 30-second limits match Boot.

The new exhibit tests want to check log output, so I also need a helper that starts capturing log lines. It returns a live List<string> that fills through Application.logMessageReceived. It keeps only the message text, since that is what the checks compare. The catch is the subscription: it would outlive the test and keep filling old lists. I unhook it in PlayerLoop.OnReset. For that reason a caller has to call Logs after PlayerLoop.Reset, as the W12 test does. Tests should check that the guest really arrives in BigWorld, and that logs collected in one test stop growing once the next reset runs.